The command bars interop interface lacks some properties that the underlying control exposes. Callers cannot read or set keyboard cue show/use behaviour or whether the expand button always shows, and cannot read the font. They must work around this through late binding, when they want strongly typed access.

This interface in XtremeCommandBars now ends at IsDPIScallingEnabled under DispId 40. The control exposes more dispatch members than that, but nothing here maps them, so managed code cannot reach them through the typed interface. I plan to append KeyboardCuesShow (XTPKeyboardCuesShow) and KeyboardCuesUse (XTPKeyboardCuesUse) as get/set properties on DispIds 50 and 51. ShowExpandButtonAlways, a bool get/set, goes on 52. Font is a get-only stdole.StdFont on 53, matching the read-only Font pattern in the sibling interop types being extended alongside. I follow the existing style of DispId plus InternalCall on each accessor and declare the members after the existing ones so earlier ones keep their place.

The DispIds must match the control's type library exactly. I probably need to check that nothing already uses 50 to 53 and that the two enum types exist in the assembly. A test should read and write each property through the interface and confirm that the values round-trip and that Font returns a non-null font.